The report model's alignment properties use WPF's alignment types, so code that builds or reads templates depends on WPF layout types. The core base library should have its own horizontal and vertical alignment values. Reports must still render with the same alignment in every output format: csv, html, zip, console and xml.

Today this renderer passes cell.Align straight into a switch on System.Windows TextAlignment and into the ParagraphProperties constructor. Its VerticalAlignment alias points at the System.Windows type. Once the model's Align becomes the core base's own enum, those uses stop compiling. I will point the VerticalAlignment alias at the core base type and cast cell.Align to WPF's TextAlignment only where the WPF layout code needs it. The cast keeps the conversion at the one boundary that needs WPF. A mapping switch would also work, but it is more code for the same result. The cast is only correct if the core base enum's member values line up with WPF's Left, Right, Center and Justify, so I need to check that order. Other places in this file that use VerticalAlignment also need a look, and so do the other files that now alias these types.

Tests should go through ReportingWrapper the way the host does. They should render the sample in each format and pin down the visible alignment: right-aligned cells in html, and column positions in console output. Those results will catch a mismatched enum mapping.